OnceOffEvent only lets callers check whether a call is already queued. It gives no way to queue a call without duplicating it, and no way to withdraw one. Callers need both so they can manage the queue without reaching into its internals. The class also carries an unused pool alias that should go.

OnceOffEvent<T> keeps queued delegates in UniqueCalls, which is probably a HashSet given the name and the Contains usage. Today it exposes Contains and Clear. A caller that wants to queue a call only once has to call Contains first and then add through some other path. It also cannot take back a single queued call, only wipe everything with Clear. The class imports UnityEngine.Pool as Pool, and that alias looks unused here, so I'll drop it. I need to confirm nothing in this file refers to Pool first.

I'll add AddUnique and Remove that forward straight to the set. Each returns the bool that the set reports, so the caller learns in one call whether anything changed. A separate check-then-add pair would repeat the lookup and could drift out of sync with the set, so I'm not doing that. Delegate equality counts as duplicates only delegates with the same target, method and invocation list. Two different lambdas will both be queued, which is worth noting in the doc comment. Tests should pin that a second AddUnique of the same call returns false. Remove should return true once and then false. After Remove, Contains should be false.